The job setup and processing code in FileProcessor is hard to read and easy to break. Flags named like histogram switches actually decide whether the EBU and DI engines run at all. The Leq mode offset and its result carry loudness names (lkfs, LUFS) that do not match what they hold. The 4096-frame block size appears as scattered literals beside an unused constant with an odd name. Some namespaces are written out in full, and one path reads through a null-forgiving job property. I want this tidied so the code says what it does, with no change in behaviour.

Right now, job building computes histDE and histDI as runEBU || needsHistEBU and runATSC || needsHistATSC. Those values are passed into Job as the flags that start the EBU and DI engines, and histDE also gates true peak. The names suggest histogram-only switches, but they decide whether an engine runs. I'll rename them runEbuEngine and runDiEngine. The conditions stay as they are. The histogram-needed argument keeps using needsHistEBU || needsHistATSC, which is a separate question.

The Leq block has the same kind of problem. The switch on job.LeqMode gives a fixed offset (3.0 for A, 0.0 for C, 102.4 for M), and that goes into a variable called lkfs. The sum is called lufsResult. Neither value is a loudness figure in LKFS or LUFS. One is a per-mode offset, the other is an Leq level written to LeqA, LeqC or LeqM. I'll call them modeOffset and leq. The offsets, the IsFinite check and the per-mode assignment stay the same.

The block size is the part most likely to drift. The class declares KBlockSize = 4096, which is unused and has an unclear prefix. Meanwhile the three Task.Run readers each declare a local bufFrames = 4096, and ReadAndProcess and the multi-mono reader hard-code 4096 for both buffer size and per-read frame count. If one of these changed alone, a reader could ask for more frames than its buffer holds. I'll rename the constant to BlockSize and use it everywhere, so buffer sizing and read chunking come from one value. The Math.Max(1, ...) guards on channel counts stay in place, so a decoder that reports zero channels still gets a one-channel buffer.

In the multi-mono setup, the code has already bound mm from the job and checked mm is not null && mm.Count > 0. It then goes back to job.Mm! for the first file's sample rate, the channel count and the shortest-length loop. Using mm throughout removes the null-forgiving operator and keeps every read on the list that was checked. I'll also shorten System.Threading.Tasks.Parallel, ParallelOptions and Task to their plain names. That probably needs the namespace imported, through a using or an implicit global using, and I still have to confirm that before building.

The duration line needs the most care. I'd like to drop the (double) cast in totalFrames / sampleRate. That is only correct if sampleRate is already a floating-point type. If it is an integer, the division truncates: 480000 frames at 48000 Hz would still give 10 s, but something like 44100 frames at 48000 Hz would give 0 instead of about 0.92. I need to check how sampleRate is declared before removing the cast. If there is any doubt, the cast stays.

No other file should need changes, since every renamed item is private or local. Tests should check that behaviour is unchanged. A job that only needs EBU histogram data still starts the EBU engine, and it gets true peak only when TruePeakEnabled is set. Leq for each mode equals the raw dBFS plus the same offset as before. Multi-mono groups take the first file's sample rate, a channel count of the highest ChannelIndex plus one, and the shortest member's frame count. Reading a range that is not a multiple of the block size ends on the correct final frame. DurationSecs should be checked with a frame count that does not divide evenly by the sample rate, so a lost fractional part is caught.